The laser boss prison skill releases its lasers and pivot object in two places: when setup fails and when the skill ends or is cancelled. The two copies have drifted, since only one checks the pivot for null. The two paths should clean up the same way.

Right now the catch block around prison setup disposes `handles[i]` for `i < vertexCount` and then destroys `dummyObject` with no null check. The finally path kills `rotateTween`, disposes every entry of `prison.Handles`, and destroys `prison.DummyTransform.gameObject` only if the transform is not null. This is the same release logic written twice. The copies have already diverged in the null guard and in what bounds the loop, so a future fix to one is likely to miss the other. A sibling skill has the same duplication and needs the same treatment.

I'll pull the release into one private static helper that takes the handle array and the pivot `Transform`. It loops over `handles.Length`, which is probably the same as `vertexCount` if the array is sized that way at creation; I still need to check that. It destroys the pivot's game object only when the pivot is not null, so the setup-failure path gains that guard. The catch block passes `dummyTransform` rather than `dummyObject`, which probably refers to the same object. The tween kill stays before the release call so the rotation stops before its pivot goes away. Tests should cover three cases: an exception thrown mid-setup still disposes every handle and destroys the pivot before rethrowing; normal completion releases everything; and cancellation kills the tween and then releases.